Saving a printer in the printer settings screen misbehaves in several ways. When validation fails (missing or malformed IP address, unsupported printer type, duplicate IP, and similar), the dialog appears but the open database transaction is left hanging. Editing a printer whose IP, port or name changed can update the wrong entry or none at all. Adding a new default printer does not save the cleared default flag on the others. Test printing crashes if the print scale field is not a number. Saving should be reliable, and bad input should only produce a message.

The save routine opens a transaction, `trans`, and then runs a chain of checks. Each failing check shows an alert and returns without touching `trans`. The empty IP, invalid IPv4, unsupported `SelectedPrinterType` 1 or 2, the branch that offers the store page, and the "IpAddressIsExists" duplicate case all do this. The transaction stays open, which can probably hold a lock or leak into the next save. I'll call `trans.TryRollback()` right before each of those returns. I'd rather do that than restructure everything into one try/finally, because the success path commits further down and I don't want to change how the commit happens. The "Try" form also avoids throwing if the transaction has already ended.

The index lookup uses `GetIndexPrinterList()`. That matches network printers by IP and port and USB printers by name, and it runs after `PrinterName` has been reassigned. That is fine for adding, but when updating, the user may have just edited exactly those fields, so the match fails or hits a different printer. For updates I'll look the printer up in `PrinterList` by `_id`, keep the existing lookup for adds, and update the comment to match. In the add path, when the new printer is the default, the loop sets `isDefault = false` on the existing entries only in memory. I'll persist that with `SQLiteHelper.Instance.UpdatePrinterList(PrinterList, trans)` inside the same transaction, before the new printer is appended, so the stored list never ends up with two defaults.

In the test-print method, `int.Parse(PrintScale)` throws on empty or non-numeric text. I'll switch to `TryParse` and show an alert, mirroring how `Port` is already handled just below. Tests should cover these points. Each validation failure should leave no open transaction, so a following save should succeed. Updating a printer after changing its IP should modify that same record. Adding a default printer should leave exactly one default in storage. A non-numeric scale should show the message instead of throwing.